The effect-layout struct for the IT8297 dongle is named DataFormat8297 in this code, but elsewhere in the project the struct is probably named DataFormat_8297. That mismatch likely keeps the project from building, or at least leaves the same layout under two names. This file should use the project's name for the struct, and its summary comment should match, so the dongle's effect writes keep working.

The class builds an effect report for the zone from Divisions by filling a struct. It sets Zone_Sel0 to one shifted left by the zone, sets Mode_Sel from the mode, and takes MaxBrightness from the LedBrightness table at the brightness level. It then marshals the struct into a 64-byte report after the report id and command, starting at byte 2, and gets the byte count from Marshal.SizeOf on the struct type. Every mention here uses DataFormat8297, while the struct is probably declared as DataFormat_8297. That would explain the change, though I still need to confirm it in the declaring file. I rename the type rather than adding an alias or a second struct. A duplicate with the same fields could drift, and then the marshalled size or layout might differ from what the firmware expects at byte 2.

The rename touches three places: the local declaration, the typeof inside Marshal.SizeOf, and the class summary comment that describes command 0x20. No logic changes. The speed and brightness range checks for 0 through 9, the zone default when Divisions is negative, and the copy offset all stay the same. I also need to search the rest of the project for any leftover DataFormat8297 references. A useful test builds an effect and checks that the report bytes from offset 2 match the marshalled struct, with its size equal to Marshal.SizeOf(typeof(DataFormat_8297)).